Offline analytics events sometimes get lost or corrupted. WriteEvent and the routine that replays previously saved events touch the same offline list without consistent locking. When a user has opted out, stored events still get sent. Replay and recording should stay consistent, and opted-out users should send nothing.

Right now WriteEvent locks on the OfflineEventList object itself. WritePreviousAnalyticsData locks only on ErrorProtocalLock while it loads and flushes that same list. The two paths never share a lock, so a new event can be appended while the list is being replayed or swapped out. Locking on the list instance is also fragile because the list can be reassigned, and then the two sides end up holding different monitors. I plan to have both paths take AnalyticsEngineSessionLock. The replay path keeps ErrorProtocalLock as its outer lock and nests the session lock inside it. I still need to check that nothing else acquires these two in the opposite order, or it could deadlock.

The replay also runs whenever AttemptConnect is true, even if tracking is turned off, so I'm adding an IsTracking check. If deserializing the saved events throws, the catch is currently empty, which can leave OfflineEventList null or half-built. I'll reset it to an empty list there. Tests should cover three things: concurrent WriteEvent calls during replay, no sending when IsTracking is false, and a corrupt archive producing an empty list.